Text drawn from HTML content currently emits its font selection through a raw operator write, without going through the writer's managed font-setting path. Other text drawing probably relies on that managed path to keep the current-font state consistent. HTML text should pick its font the same way the rest of the writer does, so output stays consistent.

In HtmlTextElement, the three places that render text runs each enter text mode and then call writer.Write_Tf(font.Font, fontSize). After that they set the matrix with Write_Tm, then character spacing and fill color. Those last two go through Set-style helpers (SetCharacterSpacing, SetFillColor), which probably track graphics state. The font step writes the Tf operator directly, so it probably skips any tracking of the current font and size. That can leave the writer's font state stale or out of step with what the content stream actually contains. I still need to confirm what SetFont does beyond Write_Tf, for example whether it registers the font resource or skips redundant output.

The fix is to replace each Write_Tf call with writer.SetFont, using the same arguments. That keeps these paths in line with the neighbouring Set* calls. Write_Tm stays as a raw write because the matrix is meant to be placed explicitly for every run. In the first path the font is added to HtmlFontResourceTracker just before, and that should stay. A test should render HTML text in several fonts and sizes and check that the correct font and size selection appears before each run, including when consecutive runs share a font.